The BLL classes for the risk-management tables, such as GerenciadoraRisco_Produto, still take the old SynoVel connection type. That applies to their constructor and to their static Select, Insert, Delete, Update and ExportarRegistros overloads. The project now passes AvaConnection connections, so these classes no longer line up with the DAL and with callers that hold the new connection type. Every public entry point of these classes should accept AvaConnection and keep its behaviour exactly as it is today. The classes should also stop importing namespaces and aliases they do not use.

Right now each of these BLL classes is a thin wrapper. The constructor passes a SynoVel to the base class, and a private static DALFactory builds a new DAL object from that SynoVel on every call. The static methods forward straight to the DAL. Select hands over the id. Insert and Update hand over the record unchanged. Delete builds the filter text "id = {pid}" with a line break through a StringBuilder. The ExportarRegistros overloads fill in string.Empty for the where clause or false for pRemoverTriggersFk, depending on which overload is called. None of this logic uses the connection itself. The connection is only carried through to the DAL.

The problem is the connection type. The rest of the codebase is moving to AvaConnection. That probably includes the DAL constructors these factories call and the base BLL constructor, though I still need to check both. If that is right, the classes no longer compile or line up with the other layers while they still say SynoVel. So I change every SynoVel parameter to AvaConnection: the constructor, DALFactory, Select, Insert, Delete, Update and all four ExportarRegistros overloads. I leave the method bodies alone.

An alternative would be to keep SynoVel overloads next to the new ones, or to convert one type into the other inside DALFactory. I don't want either. These classes follow one template with many near-identical siblings, including GerenciadoraRisco_Projeto, GerenciadoraRisco_OrgaoEmissorRG and GerenciadoraRisco_ModeloVeiculo. Keeping two parallel signatures in every one of them doubles the surface area. It also leaves the old type hanging around, and it only pushes the migration further down the road. A straight rename of the parameter type keeps the template uniform.

While I'm in the using block, I'm also dropping the Util alias and the imports for DrateVio.Virtual.Types.Enums.Functions and DrateVio.Virtual.Types.Enums.StoredProcedures, since nothing in these classes uses them. I have to be careful with the Util alias. If any unseen part of the file refers to Util.Something, removing the alias changes how that name resolves, because DrateVio.Virtual.Util stays imported. The build will tell me. I'm keeping DrateVio.Virtual.OpenAccess, DAL, Types and the enum column namespaces, and that is probably where AvaConnection lives. I need to confirm that no other using is required.

For edge cases, the semantics have to stay identical. Delete still formats an Int64, so the filter holds only digits and possibly a minus sign. The two-string ExportarRegistros overload still forces false. The overload with pOrderBy and pRemoverTriggersFk still passes string.Empty as the where clause. Select keeps ignoring any AddColumn selection. The other BLL classes built from the same template need the same edit, and so do callers that still construct or pass SynoVel. The instance methods that go through DALFactory with an inherited connection field will also need a look, to make sure the field type matches.

A test should build one of these classes with an AvaConnection and call each static method. It should check that the DAL receives the same arguments as before. For example, Delete with pid = 3 should produce "id = 3" followed by a line break. The ExportarRegistros overloads should pass string.Empty for the where clause and false for pRemoverTriggersFk where they always have. Beyond that, the main guarantee comes from compiling the whole solution, which catches any leftover SynoVel call site.